The test scene builders construct the same views in several places, and the copies have drifted apart. The squad-transfer lists rebuild the hub list from scratch. The shop's team editor has its own player preview and its own name-and-badge picker, with control names that differ from the sign-up's. The shop and sign-up badge pickers are also laid out differently. Each scene should build these views the same way the hub and sign-up scenes already do, so that they stay in step. The shop's name and badge controls should carry the sign-up's names, and the shop tests should address them by those names.

Today the squad-transfer scene's `List<T>` builds its whole list itself. It creates a vertical `UIScrollView` with a clip panel, a `UIGrid` set to vertical, custom sorting and an 80 cell height, a hidden status label and a hidden spinner. It then fills in the view's private fields, including the entry prefab loaded from `entryPath`. The hub lists scene has a `List<T>` with the same signature whose summary describes the same scroll view, grid, status label and spinner. So there are two copies of one builder. `BuildPlayerPreview` is private to this file, and the shop's team-edit scene calls a `BuildPlayerPreview` of its own, probably another copy.

The cause is copy and paste between scene builders. Nothing enforces that the copies match what the real list or preview looks like. I could pull the common parts into `SceneBuilder`, but a working hub builder already exists. Making `HubListsScene.List` internal and layering the squad-transfer differences on top is the smaller step. Those differences are saving the list switched on, custom sorting, an 80 cell height, the hidden status and spinner, the main widget and the selected colour. The same goes for the preview. I make `BuildPlayerPreview` internal, give it a name parameter so the shop can call it "KitPlayerPreview" while the squad-transfer screen keeps "PlayerPreview", and let the shop's copy go. On the badge picker, the sign-up scene's builder gets split into an internal `BuildTeamNameBadge` that takes the view and a scroll offset, and the shop calls it.

There are details to check. I reach the grid through `view.Grid`, which assumes `HubListView` exposes it; the fields I read back through `SceneBuilder.Get` are `m_statusLabel` and `m_spinner`. I call `SetActive(true)` on the view, and the summary says the list is "saved switched on", which implies the hub builder probably saves it off. I hide the status label and spinner explicitly because I should not rely on the hub builder's defaults for them. I also still need to confirm that the hub builder sets the same vertical grid arrangement and the 900 by 500 clip region offset by -200 that the squad list used, and that it wires the entry prefab. If it differs, the squad lists change shape quietly.

Other code has to move with this. The shop scene drops its badge name table and spacing constant, and its `BuildTeamNameBadge` summary becomes a short one. The sign-up builder now sets each badge's local position by index times the spacing. The shop test has to use `m_teamName`, `m_rightScrollButton` and `m_colorSlider` in place of the old shop-only names. Its separate name-validation fact probably folds into the edit test, which checks that an illegal name is not written when saving from the kit screen.

Tests should pin down several things. The squad-transfer lists must still start active, sort custom and space rows 80 apart, with the status and spinner hidden at the start. The shop's kit screen must own a working player preview under the new name. The player detail screen's preview must still be found as "PlayerPreview". The shop edit flow must type a name, scroll badges, slide colour and save through the shared control names.